When the wife's saying dialog is closed, the level-clear dialog can end up under the scene transition's mask, or not appear at all. It should appear on top, and only once the transition has finished and no other dialog is still showing.

Right now OnCloseClicked closes the dialog and calls SceneNavigator.ShowTransation(null). It then checks DialogManager.IsDialogShowing() and shows LevelClearDialog straight away. The comment there already says the dialog should come up only after the scene has switched, so the transition's mask doesn't sit over it. But the order doesn't do that. The show runs in the same frame that the transition starts, so the mask ends up covering the dialog. The "no other dialog showing" check is also made too early to mean anything.

I'll hand the check-and-show to ShowTransation as its callback instead of passing null. I'd rather not add a delay or a coroutine, since the callback parameter is already there for exactly this. One catch: the callback runs after Close(). So I read dialogContext.levelClearContext into a local right after Close(), instead of reading it in the callback later. I should check that ShowTransation really invokes its callback once the transition finishes. A test should pin down that LevelClearDialog is on the dialog stack once the transition is over. It should also pin down that it is not shown if another dialog opened in the meantime.